In the edit-row-schema code, the three values read from the control before the transaction starts are held in locals named x, y and z. The names say nothing about what they hold, so a reader can swap or misread them while following the edit flow. Give them meaningful names, with no change in behaviour.

The method copies BaseControl.DisplayNumber, DisplayName and DisplayDescription into locals before the transaction starts. The comment explains why: the lambda uses these copies and does not read the control again on a retry. Those locals are then passed by position into the RowSchemaData constructor after Current. Because they are named x, y and z, the only thing tying each to the right constructor argument is its order. A slip between name and description would compile cleanly and go unnoticed in review. Renaming them to number, name and description lets the constructor call read like the comment above it, which already says "new number, name and description".

This is a pure rename of method-local variables. The order of the arguments and the point where the control is read stay exactly as they are. No other file uses these names, so nothing else has to change. I should still check whether the lambda further down in the method refers to x, y or z. If it does, those uses need the new names too, or the code will not compile.

No new test is needed. Existing tests that check the number, name and description end up in the right fields of the row schema data should still pass unchanged.